When a resource has a translation (for example German) but no text in the default language, building the resx resource assembly fails. Such resources should build, with the translation available for its language. Partly translated models are common while work is in progress, so this matters.

Today the resource's text lookup returns the requested language if present. Otherwise, when falling back is requested, it indexes Texts with LocalizationModel.DefaultLanguage directly. The existing comment admits this throws if the default language is missing, and it throws outside the try block. The code generator that writes the property comment also calls DefaultResourceText().Text, which probably dereferences null for the same kind of resource. I will make the fallback use TryGetValue, so a missing default yields null. I will add a null-conditional on DefaultResourceText() in the comment. I am not inventing a substitute text, because a null fallback fits the existing "not found" behaviour.

The test builds an assembly for "en" and "de" from a model with a Help resource that has only a German text. It asserts that ResourceManager returns "Hilfe" for de under the generated key. The JS export needs a similar test: the default file must leave the German-only resource out, and texts.de.js must contain it.